In the test host, tapping a pet in the team's summoned list should open that pet's detail page. The page should show its title, current and max level, and the attack, HP and HP-recovery stats its level gives. The detail page isn't wired up in the host yet, so this path can't be exercised or checked.

Today the scene setup only builds the pet detail page far enough to pull its prefabIcon for the pet list. Nothing else on PetDetailPage_v2 gets hooked up. It has an info block linked back to the page, its pve and pvp skill views, the full view, the three buttons, and the full-view star buttons with their lock sprites. Opening the page will probably touch these and fail. So I set them up the way the real prefab would: panels for the skill views and the full view, and MenuButtons on btnL, btnM and btnR. btnM and btnR point at the quality page and the level-up page. There are six star buttons, one for each max star, each with its own lock sprite. Stubbing the page's code instead would hide what the game really does.

The test goes through MainPage, the team page and Summon, then clicks the first PetIcon clone. That is the flame fox at level 12. The test checks the title "Flame fox", levelCur and levelMax both 12, and atk 593, hp 2966, rhp 296. That pins the stats to the level curve in the settings, not to the raw base values.